The scan-to-order cache of cloud orders is read and modified by the background worker and by the WebSocket push, refresh and count methods at the same time, with nothing coordinating them. Concurrent access can throw during enumeration or miscount orders. Two pushes of the same order can also both get cached, which risks generating it twice. Separately, when saving an auto-checked-out order locally fails, the code still uploads and clears the table as if the bill were saved. Access to the cache should be consistent, and a bill that fails to save should leave its table untouched.

Right now `scanOrderList` is a plain `List<app_sale_masterDto>` shared between the worker loop and the UI-facing methods. The worker runs `FindAll` for orders with `orderstatus == 1` and `autogenedflag == 0`, then later looks each order up again by saleid with `FirstOrDefault`. The push handler checks for an existing saleid and then calls `Insert(0, ...)`. `GetAllScanOrderList` merges server orders with `Any` followed by `Insert(0, ...)`, and `GetStatusNums` counts through `Where`. None of these take a lock. A `List<T>` that is enumerated while another thread inserts can throw, or it can return results that are simply wrong. The push path also has a check-then-act gap. Two messages for the same saleid can both pass the `FirstOrDefault` check before either one inserts, so the order ends up cached twice and the worker may try to generate it twice.

I will guard every read and insert with a single lock. The obvious choice would be `lock (scanOrderList)`, but `GetAllScanOrderList` replaces the list with a new instance. Two threads could then lock two different objects and exclude nothing. For that reason I am adding a dedicated `scanOrderLock` readonly object, which stays the same no matter which list is current. In the push handler the whole existence check, the `getLocalBillCount` check and the insert go inside one lock region, so the check and the insert can no longer be split. Holding the lock across the local bill count query means a database call runs under it. That is acceptable here because the competing operations are short and infrequent. The `return` statements inside the locked region release the lock normally.

The count in `GetStatusNums` is fully materialized inside the lock, so the deferred `Where` cannot escape it. In the worker, `FindAll` returns a fresh copy, and the loop can iterate that copy outside the lock. The per-entry `FirstOrDefault` lookups are locked individually, not held across the long processing, because holding the lock while printing and saving would block the UI. The field writes on entries, such as setting `autogenedflag`, remain outside the lock. The list-replacement step in `GetAllScanOrderList` and its `Count > count` comparison still need a look, to decide whether they also belong under the lock.

The second problem is in `SaveSanCodePaySaleMaster`. When `saleMasterBusi.SaveOrder(..., 2)` returns false, the code only logs. Execution then still reaches `UpSaleOrderBusiness.Run()` and reassigns `dto.newtableid` and `dto.tableid` from `dto.tmp.tableid`, so the table gets cleared even though no local sale exists. Adding `continue` after the log skips that bill and moves on to the next one, and I will reword the nearby comments to match. I need to confirm that this branch sits inside the loop over bills, and that skipping does not leave other state half-updated for that bill.

The other business class that caches orders in its own `list` is getting the same treatment. It also needs a re-check of the saleid at insert time, because its existence check and its insert happen in separate steps.

Tests should start many concurrent pushes with the same saleid and assert that the cache ends up with exactly one entry. A second test should run `GetStatusNums` and `GetAllScanOrderList` merges while inserts are happening and check that nothing throws and the counts stay consistent. For the save path, a stubbed `SaveOrder` that returns false should leave the table assignment unchanged and keep `UpSaleOrderBusiness.Run` from being reached for that bill, while later bills in the same batch are still processed.